The death match search has no automated coverage for the case where nobody joins. A tier-3 user who starts a death match search and waits it out until no one comes should be able to end the search and get back to the death match screen cleanly. The room must be left, and the death match state must show again with no battle counted. Without a test, a regression in this path goes unnoticed.

The test class already drives the game through scripted clicks inside a GameRun. For example, a clan owner's tournament search ends by timeout and his squad is kept. Nothing walks through the death match popup. I want a fact that logs in with the pvp start data, opens the map, and presses the death match button. It then adjusts tanks through SelectionUnits and clicks the popup's OnBattleClick. After a short wait, NetworkMenu.receivedRoom should report a room of four with just our player, and PhotonNetwork.room should be set.

Next, the test waits long enough for the search to give up and closes the resulting dialog through OnCloseButton. That probably goes through CancelWait(true), though I still need to confirm the exact path. The assertions are that PhotonNetwork.room is null, the DeathMatchPopup object is found again, and the cached DeathMatchEvent from FightService still shows zero battles. That last check proves nothing was counted and that the state came from the cache. The other outcome, a battle against the bot, stops at the multiplayer spawn of the user's tanks, so I leave it out of this test and note it in a comment rather than asserting on it. The waits are sized to the search timeout, and the popup path is kept in one constant so the clicks stay readable.